The Exchange calendar sign-in tags stored credentials with a free-form caller label ("authenticateAsync" or "refreshTokenSilently") rather than a name for how the token cache is formatted. Consumers that read the shared credentials need that cache-format marker. Separately, unexpected failures during silent token refresh are logged and then swallowed, so callers assume the refresh worked.

Right now both `AuthenticateAsync` and `RefreshTokenSilentlyAsync` call `_globalCredentials.SetGlobalCredentials` with the authentication result, `_tokenCache`, and a hard-coded string that names the calling method. That third argument seems to have been used as a label for where the credentials came from. What whoever reads the global credentials probably needs is a marker of the format that the serialized `_tokenCache` is in. I'm giving both call sites one shared `MsalCacheFormat` value instead of scattering literals. It will probably be a constant in this class, and its value and how `SetGlobalCredentials` interprets it in other files still need checking.

In the silent refresh, `MsalUiRequiredException` keeps its own handler. The general `catch (Exception e)` currently only calls `ApplicationLog.WriteError`, so any other failure looks like success and stale credentials stay in place. I'll keep the log and then rethrow with a bare `throw` so the stack trace is preserved. Callers of `RefreshTokenSilentlyAsync` then need a look to confirm they handle the exception. Tests should check that both paths pass the same format marker and that a non-UI MSAL failure propagates after being logged.